The grid-drawing code in DrawLine is hard to read because its names say nothing. The helper that draws one line from screen-pixel coordinates is called DrawLine1, and the endpoints are named v1000, v_1000, v000100 and v00_100, which hide the fact that they are the left/right and bottom/top ends of each grid line. Readers have to decode the arithmetic to follow it. The rendered grid must stay exactly the same.

Right now the OnPostRender-style block sets the material pass, calls GL.LoadOrtho and begins GL.LINES. It then runs two loops. The first goes over i from -7 to 7 and projects world points (-13, i, 0) and (13, i, 0) to the screen, which gives the horizontal rows. The second goes over i from -13 to 13 and projects (i, -7, 0) and (i, +7, 0), which gives the vertical columns. Each pair goes to DrawLine1, and it divides the pixel coordinates by Screen.width and Screen.height so they fit LoadOrtho's 0..1 space. The behaviour is fine. The problem is only the names. I'll rename the helper to DrawScreenLine, since its inputs are screen pixels, and rename the locals left/right and bottom/top after the endpoints they hold. The comment above GL.LoadOrtho refers to the helper by name, so it needs the new name too.

This is a pure rename. The loop bounds, the projected world points, the argument order and the division by screen size all stay the same, so the drawn grid shouldn't change at all. DrawLine1 is probably private to this class, but I still need to search the project for other callers before renaming it. The same naming cleanup is happening in other files in this pass. A check only needs to confirm that the grid renders the same and that the project compiles.